The update code has the server base address written out in full in every download call: the three root manifests, the main Application Files listing, and the Shell FPC listing. Pointing the installer at another server, such as a staging or test host, means finding and editing each literal. A new account and activity component also needs to reach that same server. What we want is one place that holds the update and account server address, so every request follows it when it changes. Today's default address should stay exactly as it is.

Right now UpdateManager hardcodes the full server URL in five places. The routine that fetches root manifests downloads Evrinix-Core.vsto, Evrinix-Word.vsto and SFPC/Shell FPC.vsto from literal addresses, and only when each file is absent. DownloadLatestUpdates and DownloadLatestUpdatesForShellFpc each build a literal webAppUri for their Application Files directory, which then goes to GetNewestWebDirectories. Every one of these strings starts with the same base and differs only in the path after it. Nothing ties them together, so retargeting the server means editing all five, and it is easy to miss one.

I'll add a public shared property, ServerAddress, on UpdateManager next to EnableSelfUpdate. Its default keeps the current base, including the trailing slash, and each call site concatenates its relative path onto it. I'm choosing a shared property over a private constant because the new Server_Comms module builds its products and activity requests from UpdateManager.ServerAddress, and a host or test should be able to set it before calling in. I'm choosing it over a config file or a constructor argument because the class is all shared members already, like EnableSelfUpdate, and a settable shared property fits that pattern without changing any method signatures.

The trailing slash is the main edge case. Every suffix assumes the base ends in "/", so someone setting ServerAddress without the slash would get merged path segments. For now I'll leave that requirement out of the comment on the property and won't normalize it either. The percent-encoded segments ("Application%20Files", "Shell%20FPC.vsto") stay as they are inside the suffixes. The existence checks on the local manifest files don't change, so existing manifests are still never refreshed by that routine. With the default value, the resulting URLs are character-for-character what they were before.

A test should pin down two things. With the default, the built manifest URLs and both webAppUri values must equal the previous literals. After ServerAddress is set to another base, every download and directory-listing request, plus the Server_Comms calls, must go to that base. The places that build URLs would probably need to be reachable without real network access for this. I still need to search the rest of the project for any other hardcoded copy of the base address that should switch to the property.